The Initialize-Vcf* cmdlets, including Initialize-VcfAsyncPatch, build their objects from the SddcManager model types. The Cloud Builder client expects Cloud Builder model types, so these objects cannot be passed to it. The cmdlet attributes also name the Initialize verb through the wrong verb class. Each cmdlet should produce the matching LorvaRio.Vcf.CloudBuilder.Model object, and its debug message should name that type. The cmdlet names and parameters should stay as they are.

Right now InitializeVcfAsyncPatch imports LorvaRio.Vcf.SddcManager.Model. Its ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.AsyncPatch, and the WriteDebug text names that type. OutputType(typeof(AsyncPatch)) resolves through the using directive, so the advertised output type is the SddcManager one too. The objects need to be Cloud Builder types. I will switch the using directive and the fully qualified name in the constructor call and the debug string to LorvaRio.Vcf.CloudBuilder.Model. With the import changed, OutputType follows without being edited. I am leaving the "EvteTo.Sdk.Vcf.SddcManager =>" prefix and the cmdlet's own namespace alone. The Cmdlet attribute uses VerbsCommon.Initialize, but in PowerShell, Initialize belongs to VerbsData, so I am correcting that at the same time.

I could have added a namespace alias instead of editing the fully qualified names. Editing the names keeps the debug text and the constructed type visibly in sync. Sibling cmdlets such as AliasSpec, AddOnInfo, AdvancedOptions, AssessmentPartialRetryInput and Encryption need the same edit, and probably more beyond those. I still need to check that every type they reference, AsyncPatch included, exists under the CloudBuilder model namespace with the same members. Otherwise these assignments will not compile. The optional-member handling that only copies values marked as Specified stays as it is. A test should check three things. It should check that Initialize-VcfAsyncPatch still registers under that name. It should check that it emits a LorvaRio.Vcf.CloudBuilder.Model.AsyncPatch. And it should check that omitting InputSpecUrl leaves that member unset.